The host's `key NAME` command can only tap a key for a single frame, so anything that responds to a key being held down cannot be driven from the console or a script. The keyboard control in a race is one example, since the car only moves while the up arrow is held. I want `key NAME` to accept an optional number of seconds to hold the key. Without the number it should still act as a quick tap.

Right now the command loop parses words[1] into a KeyCode and calls Host.Key with just that. Host.Key sets the key down for one frame and never reports it as held, so code that polls for a held key sees nothing. Host.Key is changing to take a duration: it marks the key down and held, runs a frame, waits out the remaining time, then releases the key. The console command needs to pass that duration through. I'll read an optional third word with the existing Number helper and default to 0 when it's missing, which keeps the old one-frame tap.

I'd rather not add a separate hold-key command, because `hold NAME SECONDS` already means holding a touch control. An optional argument on `key` is the smaller change. The usage line in the header comment and the default-case help text both need to show `key NAME [SECONDS]`. A race test should start with keyboard control, hold the up arrow for a few seconds, and check that the user's car has actually moved.